Several statements in the interface code end with a doubled semicolon, leaving a stray empty statement. These include the victory-star time text assignments and some button position setups. The stray semicolons are noise that trips compiler/analyzer warnings and looks like a mistake to readers. They should be removed without changing any behavior.

The setters for the elapsed time and the target time both rebuild mVictoryStarText[2] as "(elapsed/target)" via HUD.Instance.NiceTimer. Each ends with ";;", which compiles to an extra empty statement. It does no harm at runtime, but it is sloppy and likely flagged by style or analyzer rules. The same pattern appears where mBPosition, mXPosition and mYPosition are assigned their Vector2 values in another interface file, so I'm cleaning those up together.

The fix is just dropping the second semicolon. I'm deliberately leaving the logic alone: the rounding of mTimeElapsed with Math.Round and the int truncation of mTargetTime stay exactly as the comment describes. Folding the duplicated string-building into a helper is tempting, but it's out of scope for a pure cleanup. No new test is needed beyond confirming the build is clean and the star text still formats identically.